The KPI events built by the purchase and account-update objects can produce malformed JSON. A purchase price can be written with a comma decimal separator on devices set to some locales. A receipt, email or user name that contains a single quote or backslash breaks out of its quoted value. The player email in the common header has the same problem. These payloads should come out well-formed no matter the device locale or what the strings contain.

Each KPI object builds its payload by hand in m_InnerJsonData, a StringBuilder. String fields are wrapped in single quotes and the raw value goes straight in between. In CCCKPIPurchase the transactionReceipt goes in that way. In CCCKPIAccountUpdate so do old_email, new_email, old_user_name and new_user_name, and the base CCCKpiObject does the same with player.Email. A quote in any of these ends the string early, and a backslash escapes whatever follows it. The productPrice value goes through StringBuilder.Append, which probably formats with the current culture, so the separator can come out as a comma and split the number.

I don't want to move this code to a JSON serializer. That would touch every KPI class. Instead I'll add one protected static helper to CCCKpiObject. It doubles backslashes first and then escapes single quotes, and the order matters so the new escape backslashes aren't doubled again. It returns null for null input so that calls that appended a null value before still append a null now. I'll call it at each quoted user-supplied value, and format productPrice with CultureInfo.InvariantCulture. Other quoted string fields in these classes probably need a look too. I'm only covering the ones listed here.

Tests should check three things. A receipt and a user name containing a single quote and a backslash should come out as parseable, correctly escaped values. A price built under a comma-decimal culture such as de-DE should still serialize with a period. A null email should still behave the same as before.